Deleting records through the batch delete path goes wrong whenever it tries to log. The debug messages before and after the delete, and the error message when nothing is deleted, use empty `{}` placeholders. The logger fills them in with .NET `string.Format`, which rejects empty braces. So logging fails instead of recording the message ID and the encrypted XML or response. Deletes should log cleanly, and an unconfirmed delete should surface the usual "could not be Deleted" error.

The method logs three messages with `{}` placeholders: the debug line before `ProcessRequest`, the debug line when `TxnDelRs`/`ListDelRs` nodes come back, and the error line before throwing `QBException`. All three pass a `new object[] { messageId, ... }` array. `JobLogger` calls `string.Format(str, args)` whenever args are supplied. An empty `{}` is not a valid format item, so every call made with its log level enabled throws a `FormatException`. With debug enabled, that happens before the request is even sent. In the failure branch the `FormatException` probably replaces the intended `QBException`, so callers never see the generic delete-failure message. How the surrounding `catch` handles it still needs a look.

I could teach `JobLogger` to accept SLF4J-style `{}` markers. But it is built on `string.Format`, and the other call sites being converted use indexed `{0}`, `{1}`. So I'll number the placeholders here rather than add a second template syntax. The braces in the encrypted payloads don't matter, because only the format string is parsed, not the arguments. The arrays still bind cleanly now that `JobLogger` takes `params`, and `Error` still takes `null` for the exception. Other `{}` templates across the project need the same fix. A test should run the delete path with debug logging on and confirm it doesn't throw and the message includes the messageId. It should also check that a response with no delete nodes raises `QBException` with the "could not be Deleted" text, not a `FormatException`.